After a user edits ESP entries in the mobile app, whether across several WSTs or the ESA details of one EKS, the screen that refreshes afterwards can still show stale data. For the master WST, the ESP is cleared but the watch list is not, so the refresh reuses it. In the single-EKS case, neither the WST's ESP nor its watch list is cleared. After any ESP or ESA change, the refresh should reread both from the server so the user sees what they just saved.

In doESPDml0, once there is at least one row, the code prepends the column names and sends the event. It then nulls masterWST.ESP, asks the report service to drop cached ESPs for the touched WST ids, and starts WaitForESPEventThenRefreshService. Only ESP is dropped on the WST object. EKSList, which seems to hold the WST's watch list, keeps its old value. If the refresh only reloads what is null, and that seems likely, the list comes back stale.

The ESA path near line 902 has the same shape but is weaker. It sends the event and clears the service cache for aeks.wst, yet never touches aeks.wst.ESP or aeks.wst.EKSList at all. So the in-memory WST keeps both values through the refresh.

The fix is to null EKSList next to ESP in doESPDml0. In the ESA path, I also null both aeks.wst.ESP and aeks.wst.EKSList after executeRequest and before clearESPServiceCache. Both clears stay inside the existing items.Count > 0 guard, so nothing is dropped when there is nothing to send. In doESPDml0 they also stay under the existing masterWST null check.

I'll keep the fix local to these fields rather than reloading eagerly here. The refresh thread already owns reloading after the server event, so nulling the fields fits how ESP is handled today. I need to check that whatever reads EKSList copes with null and lazily refetches instead of throwing. I also need to check that aeks.wst is never null on this path, since there is no guard on it; the existing cache-clear already dereferences aeks.wst.id, which suggests it is set. The comments should say the watch list is cleared too.

A test should run each DML path with a non-empty item list. After the send it should assert that the WST's ESP and EKSList are null, and that the refreshed view shows the server's new data. It should also confirm that an empty item list leaves both fields alone.